Several dropdowns in this connection view model name enum members of SteelFrameConnectionElements that do not line up with the names the enums actually use. The gusset connector list refers to FinU and HSS1, the plate component list to Connection, and the hole type list to StdSlot and OvsSlot. The project should build against the current enum definitions. Each dropdown entry should carry the enum value its label describes, so the integer a user picks and stores means the intended connector, plate or hole type. The labels and their order should stay as they are.

Each of these properties builds a fresh array of DisplayedKeyValuePair<int> on every read. Every entry pairs an enum value, cast to int, with an NZSStrings label. The gusset connector list currently uses GussetConnectorType.FinU and GussetConnectorType.HSS1 next to SinglePlate. The plate component list uses PlateComponentType.Web and PlateComponentType.Connection. The hole type list uses Standard, Oversize, StdSlot and OvsSlot. The names FinU, HSS1, Connection, StdSlot and OvsSlot do not match what the enums in SteelFrameConnectionElements now define, so this file will not compile as it stands. Sibling view models have the same problem with their own stale names, such as ConnectionTypes.Welded, HoleTypes.round, SectionShapes.TeeCutFromWideFlangeBeam and MaterialTypes.MET_Steel. Those need the same kind of alignment in their own files.

The fix is to point each entry at the enum member that matches its label: ClipAngles for the DROPDOWN_SER_00000003 entry, HSS for DROPDOWN_JOA_00000007, EndPlate for DROPDOWN_CAR_00000046, ShortSlot for DROPDOWN_CAR_0000000D and OversizedSlot for DROPDOWN_CAR_0000000E. I could add aliases on the enums that keep the old names compiling. That would leave two names for one value and hide which one is meant, so referencing the real members directly is cleaner. The string keys and the order of entries stay unchanged, so what the user sees in each dropdown does not move.

The subtle part is the integer value. The bound int properties store whatever the key casts to. Any project saved under the old mapping holds integers that now resolve through these members. I still need to confirm that the underlying values of ClipAngles, HSS, EndPlate, ShortSlot and OversizedSlot are the values previously persisted for those labels. If they differ, existing files would quietly show a different selection. Web, SinglePlate, Standard and Oversize keep their names here, so their values should be unaffected.

A test should read each of these properties and check three things: the keys cast back to exactly the expected enum members, in order; each key is paired with its unchanged label; and the arrays have three, two and four entries respectively. Checking that a stored integer round-trips to the same dropdown item would also pin down the persistence concern.